When the split dialog opens for a set of playlist items, it also shows the hidden parent of a trimmed item alongside the listed ones. Only the items the user can actually see in the list should appear, so they adjust only what they selected.

Right now SplitForm.ShowDialog stores the list it receives directly in _items and builds one SplitOption per entry from its SplitByTime and SplitByNumber. If the caller's list contains a trimmed item's parent that is kept but not visible, the dialog presents settings for it too, and any edits would land on an item the user never sees. The cleanest fix is to filter inside the dialog itself, keeping only items whose Visible is true. That way every caller gets the same behaviour, and _splitOption is built from that filtered list, so the two stay index-aligned.

I probably still need to check whether callers use the returned settings by position in their original list rather than through _items. If they do, those positions would now be off, and they would need adjusting. A test should pass a list mixing visible items with a hidden parent and confirm that only the visible ones are shown and get updated. It should also cover a list where every item is hidden, which leaves _items empty, to confirm the dialog copes with having nothing to show.